When the agent completes a modify task that writes files, the reply states the outcome but keeps the model's own summary text. A modify that actually changed files should end with a proper completion summary of what was done. The user then sees a consistent, informative closing message rather than whatever free-form summary was produced.

Right now, when `FileWritePerformed` is true, I call `ModifyCompletion` with the summary, changed files, validation and write flag, and keep only its `Outcome`. The `Summary` it builds is thrown away, so `response.Summary` stays as the model wrote it. For modify runs that changed files, I want that completion summary to replace it. I'll keep the result of `ModifyCompletion` in a local, assign `Outcome` as before, and swap in `completion.Summary` only when a predicate based on `taskType`, `response.Type` and `response.ChangedFiles.Count` says so.

I'm gating it rather than always overwriting because file writes can also happen outside a plain modify task. Other task types should keep their own summary, and a write flag with zero changed files shouldn't get a summary claiming changes. The predicate still needs writing. Tests should check three things. A modify with changed files gets the completion summary. A non-modify task, or an empty changed-files list, keeps the original summary. `Outcome` is set the same way in every case.